Several visibility and dependency rules misbehave. An IsZero rule treats a hex reading such as "0x0A" as zero, because text that float parsing rejects silently counts as 0. This is inconsistent with IsNotZero. The HasValue, IsLower and IsGreater rules read their comparison value from the definitions using the machine's culture, so a rule value like "0.5" is misread on a German (comma) system. An empty identifier also throws instead of being handled. Rules should give the same result on every machine, and IsZero should agree with IsNotZero.

In the IsZero branch the "0x" prefix is stripped from the device text, and then only float.TryParse runs on what remains. Anything float parsing rejects, such as the hex remainder "0A", leaves value_as_float_zero at 0, so the rule returns true. The existing comment even says this. IsNotZero already parses the text both as hex and as float. I want IsZero to mirror it exactly: parse with uint.TryParse using NumberStyles.HexNumber as well as float, and count as zero only when both results are 0. That avoids inventing a third notion of zero.

For HasValue, IsLower and IsGreater, both sides go through float.TryParse in the current culture. The device text probably is formatted in the current culture, so I leave that side alone. The rule's Value, however, comes from the definitions and always uses a dot. Under de-DE, "0.5" does not parse as one half. I will parse Value with NumberStyles.Float and CultureInfo.InvariantCulture in all three branches and reword the HasValue comment to say which side uses which culture. Switching both sides to invariant is tempting but would likely break device values formatted with a comma, so I avoid it. Equality stays an exact float comparison, and IsLower and IsGreater stay strict, as the surrounding comments say.

The identifier loop checks tmpStr.ElementAt(0) for the inverting underscore. With an empty identifier this throws, so I guard the check with tmpStr.Length > 0. An empty string should then fall through like an unknown identifier; the expected result is true, matching "Unbekannt". Edge cases to keep in mind: in IsZero, "0" parses to 0 both as hex and as float, so it still counts as zero. A decimal text like "3" passes neither check as zero. Hex parsing of text containing a decimal separator fails and yields 0, so the float check alone decides, which keeps "0.0" working.

Tests should pin down four things. IsZero with "0x0A" must return false. An IsGreater rule with value "0.5" against a device reading of 0.6 written in de-DE must return true, with the culture restored afterwards. An empty identifier must return true rather than throw. The existing IsZero and HasValue cases must keep passing. I should also check whether other definition-driven float parsing in the project has the same culture problem.